The Direct2D proxy wrappers name the elements of the tag pair inconsistently. This proxy uses tag1/tag2, while another proxy uses tag1/tag2 in one place and Tag1/Tag2 in others. The Tags property, EndDraw and Flush should expose the pair the same way across all the proxies, so callers see one shape.

In this proxy, the Tags getter, EndDraw and Flush all return a tuple typed (Tag tag1, Tag tag2), and EndDraw and Flush simply return InnerRef's result. A sibling proxy uses (Tag tag1, Tag tag2) for Tags but (Tag Tag1, Tag Tag2) for EndDraw and Flush. Tuple element names are only metadata, so both spellings are the same ValueTuple<Tag, Tag>. The real cost is that callers get different member names (tag1 vs Tag1) depending on which proxy or method they use. I could settle on one naming convention. Instead I'll drop the names, because the wrapped target decides what the pair means, and the proxies only pass it through.

I change all three signatures here, and the sibling's Tags, EndDraw and Flush, to (Tag, Tag). The doc comments still apply as written. Any caller that reads .tag1 or .Tag1 from these proxies would break and needs a look; it would move to Item1/Item2 or deconstruction. A test should check that EndDraw, Flush and Tags return exactly the inner target's pair, and that a pair set through the sibling's setter reads back unchanged.